The Options dialog's currency rates provider box offers only whatever is already saved in the setting, and it accepts free text, so the user has to know and type a provider's internal identifier. The dialog should instead list every rates provider installed beside the program, showing each by its human-readable description. Choosing one and pressing OK should save that provider's identifier. If the saved provider is not installed, nothing is preselected, and the setting should stay as it is unless the user picks a provider.

Today the Options constructor adds Settings.Default.CurrencyRatesProvider as the only item and selects it. okButton_Click writes back the trimmed combo text. The box is editable, so the setting holds whatever string the user types. Nothing checks that such a provider exists, and the user sees an identifier, not a name. Providers are plug-in types in the *.dll files beside the program, each marked with CurrencyRatesProviderAttribute, which carries an Id and a description.

MainWindow also needs to find the provider the settings name. So I am putting the discovery in one shared helper, CurrencyRatesProviders.Find, and not writing a second assembly scan inside Options. It returns type-to-attribute pairs. Options only needs the attribute values. I add the attributes themselves as combo items and set DisplayMember to the attribute's description property, which must match that property's name exactly. That way the selected item gives the Id back directly, with no lookup by text. The style becomes DropDownList so free text is no longer possible. While filling the box, I select the item whose Id equals the current setting. If none matches, SelectedItem stays null, and in that case OK leaves CurrencyRatesProvider untouched rather than saving an empty value. The currencies and user name fields are saved as before.

A test should set the provider setting to an unknown value and open Options. It should check that the items read as the descriptions, with "Центральный Банк России" for the bundled provider, and that SelectedIndex is -1. It should then select the first item, press OK, and assert that the setting now holds that provider's Id.